In SyntenyCodec, every use of VERSION_RIBBON needs a (short) cast before it can go to RegisterCodec or BuildCompressor. That noise is easy to forget and it hides the real type of the version tag. The constant should be usable as it is, with no casts.

Right now SyntenyCodec casts VERSION_RIBBON to short in two places: when it registers the ribbon codec in the constructor, and when the static constructor builds the LZ4 compressor. The cast is there because the constant's declared type probably does not match the short parameter that RegisterCodec and BuildCompressor take. I'd rather fix the mismatch where it starts than keep casting at each call site. So I'll declare VERSION_RIBBON as short, or as whatever type those base methods expect, and drop both casts.

Other files change along with this, so I still need to check every other reader of VERSION_RIBBON and the base-class signatures. A caller that relied on the old type, for example by comparing against an int or using the constant in a switch, could fail to compile or quietly widen. The value itself has to stay the same, or data written earlier would no longer decode.

A test should encode a ribbon, decode it with Compress and Decompress, and check that the result matches the input. It should also check that the version tag written out is the same as before.